In the toolbar icon-loading code, the local variables that hold the PTZ button image paths are called `win36` and `win36ck`. That makes them look like leftovers from the 36-window split icons. They should be named for what they hold, so that later edits to the icon setup do not confuse the two.

In the icon-loading routine, the PTZ button images are built from imgRoot plus WinCountIcoKeys.ptz and WinCountIcoKeys.ptz_over. The paths are stored in locals named win36 and win36ck. The names probably come from copying the window-count blocks. The code works, since each variable is only used inside its own File.Exists block. The trouble is that a reader scanning for the 36-window icon could edit the wrong block. I'll rename them ptz and ptzck to match the keys they point to.

This is a pure rename. The keys passed to IcoList.Images.Add, the assignment of tsbtnPtz.Image, and the existence checks all stay the same. I do need to confirm that no other local named ptz or ptzck is in scope in this method, because that would clash or shadow it. Behaviour does not change, so there is nothing new to test. A quick check that the PTZ button still shows its normal and hover images is enough.